When a cost item of type 1 is deleted, its ancestors in the job are not queued for update, so their totals keep counting the removed child. Deletion should propagate updates for every type that creation propagates, so parent totals stay correct after removals.

In the deletion handling for the cost item factory, the loop takes the deleted business objects from `DeletedArgsList`, keeps the `CostItem`s, and filters out those whose `CostItemType` is 0 or 1. For each remaining one it walks up through `ParentUID` with `costItemFactory.GetCostItem(job, ...)`, sets `jobPriveligesNeedToBeUpdated`, and queues every ancestor still in the job. The existing comment notes that creation skips only type 0. That mismatch is the bug: a type 1 item adds to its parents' totals when created, but deleting it never refreshes them.

The narrowest fix is to drop the `!= 1` check so the filter matches creation. I would not add special handling for type 1. Mirroring creation keeps the two paths symmetric, and the comment needs updating to say so. The walk already stops when `GetCostItem` returns null, so a root item or a missing parent is handled as before. A test should delete a type 1 child and assert that its parent and further ancestors are queued and the job flag is set, while a type 0 deletion still queues nothing.